Under Mono, the hidden window that receives SimConnect messages never lets go of its handle when disposed, because Mono cannot destroy a bare NativeWindow's handle. The window should tear down properly on dispose, so the client and its tests can open and close sessions repeatedly.

Today SimConnectWindow derives from NativeWindow and implements IDisposable itself. The constructor calls CreateHandle with a CreateParams carrying a caption, since Mono needs a caption to create the handle. Its Dispose calls DestroyHandle. WndProc calls _onMessage for the SimConnect message and passes everything else to the base. The trouble is that Mono cannot destroy a bare NativeWindow's handle, so DestroyHandle does nothing useful there. The new xunit tests build a window per test and dispose it, so a stale handle would be left behind each time. That is probably why this needs fixing now.

I will make the class a hidden Control. Setting Text gives the caption, and the parameterless CreateHandle creates the handle. Control.Dispose destroys the handle, so my own Dispose goes away. The WndProc override and the callback stay as they are. I also need to check whether callers rely on Handle and on using/Dispose. The tests should create, use and dispose a window in each test, run in sequence.